Setting AlwaysReadOnly on this editor control does nothing until its ControlState changes later. Code that toggles AlwaysReadOnly, for example after the form is already in Edit state, leaves the editor editable or locked wrongly. The read-only flag should follow AlwaysReadOnly as soon as it is assigned.

Right now the ControlState setter is the only place that recomputes Properties.ReadOnly. The comment there says so: a change to AlwaysReadOnly alone waits for the next state change. The AlwaysReadOnly setter just stores the field. And because the ControlState setter returns early when the value is unchanged, reassigning the same state will not refresh the flag either. So a caller has no clean way to apply the new flag immediately.

I'll have the AlwaysReadOnly setter recompute Properties.ReadOnly itself. It should be true when AlwaysReadOnly is set or when _ControlState is EditorState.Browse, which is meant to match what the state setter applies. I still need to confirm that rule against the body of the ControlState setter so the two can't drift apart. Pulling it into a shared helper would be tidier, but the inline expression is small. I'll also update the stale comment. Assigning during designer initialisation should be harmless, since Properties probably exists by then. That still needs a look. A test should set AlwaysReadOnly to true and then false while in a non-Browse state and check ReadOnly after each, and also check that Browse stays read-only when the flag is cleared.